The ServerLineProfileEntries table type raises its row events (changed, changing, deleting, deleted) through backing delegate fields with two-letter names such as bb, bc, bd and be. These names say nothing about which event each field holds. That makes the event wiring hard to read and review, and it makes it easy to raise or subscribe to the wrong event. The same cleanup is under way in the other typed tables in MidaDex.Types. I want each event's storage to be plainly named after its event, with no change in behaviour for subscribers.

Today the ServerLineProfileEntries table exposes public events: ServerLineProfileEntriesRowChanged, ServerLineProfileEntriesRowDeleting and ServerLineProfileEntriesRowDeleted, and, probably, ServerLineProfileEntriesRowChanging further up the file. Each one has explicit synchronized add and remove accessors that combine the handler into a private delegate field. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method first. Then they null-check the matching field and invoke it with a new ServerLineProfileEntriesRowChangeEvent built from the cast row and the action. The fields are called bb, bc, bd and be. Reading the overrides, the mapping is bc for Changed, bb for Changing, be for Deleted and bd for Deleting. The accessors for Changed, Deleting and Deleted agree with that.

The problem is only readability. The letters are sequential but not in the order the overrides appear. Changed comes before Changing in the methods, yet bc follows bb. So a reader has to cross-check every accessor against every raise site to be sure events are not crossed. Nothing is broken right now, but a later edit could swap two of these fields silently. The compiler would not notice because they all share the ServerLineProfileEntriesRowChangeEventHandler type.

I'll rename each field after its event in lower camel case: serverLineProfileEntriesRowChanged, serverLineProfileEntriesRowChanging, serverLineProfileEntriesRowDeleting and serverLineProfileEntriesRowDeleted. This matches what the sibling tables are getting, for example devicesRowChanged and groupsRowDeleting, so the convention stays uniform across MidaDex.Types. I could switch to field-like events and drop the explicit accessors and fields altogether. But that changes the locking semantics from MethodImplOptions.Synchronized on the instance to the compiler's lock-free approach. I'd rather keep this a pure rename with identical behaviour. The null-check-then-invoke form stays as it is for the same reason.

The main edge case is preserving the mapping exactly. bb must become the Changing field and bc the Changed field, with bd becoming Deleting and be becoming Deleted. I'll derive each new name from the override or accessor that uses it, not from letter order. Because all four fields share one type, a mix-up would still compile. Careful review is the only static guard.

Beyond the accessors and overrides, the private field declarations for bb through be need renaming. So does the add/remove pair for ServerLineProfileEntriesRowChanging, which probably still points at bb. I also need to search the rest of the file, and the partial-class companions if any, for leftover references to the old names. The public event names and handler type do not change, so callers outside the table class should need nothing. Still, I'll check whether anything reaches these private fields through reflection. The other table files going through the same rename are separate and don't depend on this one.

A test should subscribe a distinct handler to each of the four events on a ServerLineProfileEntries table. It should add a row, modify it and delete it, then assert each handler fires only for its own action with the expected row and DataRowAction. A second check should remove each handler and confirm it no longer fires. That covers the remove accessors, which read the renamed fields just like the add accessors do.